The KML generator only finds SlingshotSigQualKML.exe in one folder on a single development machine, because that path is hardcoded. This breaks on any other machine and in tests. The tool's folder should be configurable per deployment, and the current default should stay when no setting exists.

Right now the process start info uses a fixed working directory under C:\Development\Projects, and the executable name is built by plain string concatenation with a backslash. On a build server, a test runner, or a deployed host, the exe is somewhere else, so the process won't start. I'll read the folder from an appSettings key, SlingshotSigQualKMLFolder, through ConfigurationManager and keep the old path as a fallback with ??. That way existing setups with no config entry behave the same. It's less intrusive than adding a constructor parameter, because callers don't need to change.

The configured value may be relative, for example "." in a test config. So I'll build FileName with Path.Combine and resolve it with Path.GetFullPath, which fixes stray separators too. A relative working directory resolves against the current directory, so the test sets that to the base directory. A test should insert device reports, run GenerateKML, and check that the resulting KML file has the device folder.